The unit-of-measure and GL account data objects in the POP database layer are empty stubs: every method throws NotImplementedException. The UOM screen, the tender list and the GL account setup therefore cannot read, save or delete anything. Callers should be able to list UOMs and tenders ordered by code, and update or insert a UOM from a set of field values. Loading, saving and deleting a record by ID must also work. The GL account list should show each account's department code, and saving should write one account per account type. Until then these master-data screens are unusable.

Today doBaseUom and doGlAccount are plain classes. Each method throws NotImplementedException: Load, Update and Delete on both classes, plus the UOM and tender selects, UpdateUOM, InsertUOM, SelectGLAccata, UpdateGLAccount and InsertGLAccount. Nothing behind the UOM, tender or GL account screens reaches the database, so the whole path fails at the first call.

Load by ID, Update of a DataSet and Delete by ID are the same for every master-data table keyed by ID. I am writing a shared base for that, doTable, in the same change, and both classes will derive from it instead of repeating the work. doBaseUom passes "POA_UOM" with the default select and an identity ID. doGlAccount passes "POE_Accounting" with a select that left-joins Department to expose [DepartmentCode]. It names that column as joined so the base never tries to write it back. Load, Update and the three-argument Delete then come from the base. The two-argument Delete(id, tr) on the UOM class stays and hands off to the base with tr.Connection.

The UOM and tender selects are simple reads: SELECT * from [POA_UOM] and from [Tender], each ordered by [Code], filled into a new DataSet. UpdateUOM and InsertUOM take a Hashtable with the keys ID, Code, ExtCode, Name and Inactive. One private helper builds the parameterised command for both. Inactive arrives as text ("True", "False"), so it goes through Convert.ToBoolean before it becomes a parameter, rather than being sent as a string to a bit column. UpdateUOM matches on [ID] and returns ExecuteNonQuery's count, so the caller can tell whether the row existed.

The GL accounts behave differently: there is one account per AccountType. UpdateGLAccount therefore keys its UPDATE on [AccountType], not [ID], and adds up the rows changed across every row in the table. InsertGLAccount writes AccountType, DepartmentID, AccountNo and Description for each row. Both walk ds.Tables[0].Select(), which returns current rows only, so rows deleted in the DataSet are skipped instead of throwing on access. SelectGLAccata fills a table named "GlAccount" through the base's Fill with no filter, ordered by T.[AccountType]. Because it uses the joined select, the department code comes along. A shared helper binds the four columns by name from the DataRow.

Some edge cases need a look. A GL row with no department should hold DBNull in DepartmentID, and AddWithValue passes that through as NULL. The LEFT JOIN keeps such accounts in the list with a null DepartmentCode. A GL update for an AccountType with no row returns 0, and the caller probably decides from that whether to insert instead. Any code that calls the removed Load or Update overloads, or the removed GL Delete overload that took a connection, now resolves to the base's methods. Those callers still need checking for matching signatures.

A test should pin down several things. A UOM can be inserted from a Hashtable with Inactive as "True" and read back with an Inactive bit of 1. UpdateUOM returns 1 for an existing ID and 0 for a missing one. Delete by ID removes the row. The UOM and tender lists come back ordered by code. For GL accounts, the test should check that the list carries DepartmentCode and is ordered by AccountType. Saving a changed row must overwrite the account of that type only and report the count. Load and Update through the base must round-trip a row without writing DepartmentCode.